The page slider's change handler in the ComicGo viewer panel is named `pageSliderValueChang`, a truncated, misspelled name that reads like a typo and is hard to search for. It should get a properly spelled name. Slider behaviour must stay exactly the same: dragging or releasing still syncs the title page.

Right now the constructor subscribes one private method, `pageSliderValueChang`, to both `PageSlider.ValueChanging` and `ValueChanged`. All that handler does is call `SyncTitlePage()`. The truncated name is just a spelling slip. I'll rename it to `pageSliderValueChanged` and update both subscriptions in the same step. That way the method stays wired to both events and the title page still updates during a drag and after release. I'm keeping the single shared handler rather than splitting it into one per event, because both events need the same work.

The method is private, so the rename should only touch this class. A search for the old name across the project is still worth doing, in case anything else refers to it, such as designer or partial-class code. Because behaviour doesn't change, nothing new needs testing. Any existing check that moving the slider updates the title page should still pass, both while dragging and on release.